AppHost's two public fields have misleading names. The ItemViewModel it wraps is called `host`, which reads as if the host points to itself. The GestureRecognizer is called `context`, which says nothing about what it is. The constructor parameter is named `kit`, a third name for the same object. Callers elsewhere end up writing `AppHost.Instance.host.CurrentItem` and `gestureSystem.context.Settings()`, which are hard to follow. The names should say what each object is: the platform view model and the recognizer. Behaviour must not change at all, and every caller has to keep compiling.

Right now AppHost keeps two collaborators. The first is `public readonly ItemViewModel host`. The host uses it for `CurrentItem`, which backs `CurrentSet` and `AppendNearbyGestures`, and for `Preferences`, which covers `IsFullScreen`, `Locate` and the `Execute` calls. It also uses it for `Session`, which goes into `Resolve`. The second is `public GestureRecognizer context`, taken from `kit.Profile`. The constructor wires callbacks onto it, and the `ZOrder` and `OverlayPriority` properties and `OnCurrentIntentChanged` all call into it. Functionally this is fine. The problem is only readability. `AppHost.host` is self-referential, `context` is vague, and the constructor's `kit` parameter adds a third name for the same object.

I'm renaming `host` to `platform` and `context` to `recognizer`. I'm also renaming the constructor parameter to `platform`, so the parameter and the field line up. That means the assignment has to read `this.platform = platform`, since the bare name would now refer to the parameter. The next line, `recognizer = platform.Profile`, reads the parameter. That's fine because it is the same object the field was just set to.

I considered keeping the old names as forwarding properties, which would avoid touching other files. I decided against it. Both members are plain public fields, so renaming them is a compile-time break that the compiler will point out at every call site. Aliases would just leave two names for one thing, which is the confusion I'm trying to remove. I'm also leaving them as fields rather than turning them into properties, so the only thing that changes is the name.

Several other files need edits. IntentListViewModel iterates `AppHost.Instance.host.CurrentItem.Value.AllTargets()`. The settings import view assigns `AppHost.Instance.host.CurrentItem.Value` in two places. GestureListPageViewModel reads `AppHost.Instance.host` in its constructor. The main app class subscribes to `gestureSystem.context.Settings().Pressed`, `Moved` and `Released`, and reads `gestureSystem.context.builder` inside the `Moved` handler. One thing to note there: that handler already declares a local named `recognizer` to hold the builder. Accessing the field through `gestureSystem.recognizer.builder` is still unambiguous, so I'll leave the local alone and avoid growing the change. Other files may also reference these fields, so I'll let the build find any I missed rather than rely on a text search.

The edge cases are purely about getting the rename exactly right. Every use of `host.Preferences`, `host.Session` and `host.CurrentItem` must move over, including the one inside the deferred execution path in `OnGestureEnded`'s data handling. `recognizer.builder.SetLocked(true)` after execution and the `SetMinIntervalMs` calls in the `OverlayPriority` setter and `OnCurrentIntentChanged` must keep targeting the same object. The `Instance = this` assignment and the order of subscriptions in the constructor stay as they are. Nothing here involves strings or serialization, though the main app class, or other projects that load these members by name, still needs a look in case anything binds to these field names through reflection.

For tests, the behaviour to pin down is that constructing AppHost with a view model exposes that same instance through `platform`, and exposes its `Profile` through `recognizer`. After construction, the recognizer's `AcceptFilter`, `IgnoreKey` and `SuppressPointMove` should be set. Setting `OverlayPriority` should still push the value to the recognizer's settings. A clean build across the solution is the main check. Beyond that, an existing gesture round trip, meaning start, resolve, execute and end, should behave exactly as it did before.